Some identifiers in the plane combat code are misspelled. SubPlane.Create's parameter is called bulleType, and the guard buff value in SubPlane's hurt calculation is held in a local called guarde. The main plane code has similar slips. The names make the code harder to read and search. They should be spelled correctly, and combat behaviour must stay exactly the same.

SubPlane.Create takes a BulletType parameter named bulleType and assigns it to bulletFlyType. In the hurt path, the enemy's Guard buff is read into a local named guarde. That value then gates a block roll: a random NextDouble is compared with num <= guarde, and a match sets isHurt to false. Nothing is broken in behaviour, only in the spelling, so the fix is a pure rename to bulletType and guard. Both renames are local to the method. The local guard does not shadow any field I rely on here. The parameter rename only shows up at call sites that use named arguments, so I still need to grep for "bulleType:" anywhere Create is called and update any such caller.

The same cleanup fits MainPlane. There, basAttack in UpdatePlaneBaseData and the static listHurtData1 are clearer as baseAttack and hurtData. Inside UpdatePlaneBaseData, this.baseAttack = baseAttack still resolves correctly because of the explicit this. I am not changing logic, so the <= comparison and the BigNumber.Copy of attack stay as they are. A test only needs to confirm unchanged behaviour: Create still stores the given bullet type. A guard value of 1 or more still blocks every hit, and a guard of 0 never blocks.